When no domain list is available, the dialog still shows the domain combo box and the custom-domain label. Confirming it then fails with a "select a domain" error the user cannot resolve. With no domains, the domain controls should be hidden and confirmation should proceed.

Today populateDomainList always returns true, so the branch in the constructor that hides the domain text box and label never runs. Even if it did run, it would leave domainComboBox and customDomainLabel visible. In the confirm handler, the plain else branch shows the C0004.SelectDomain error and returns whenever no usable selection or text was found. When mDomainList is null because there are no domains, that leaves the user stuck. I probably shouldn't make populateDomainList allocate an empty list instead, because null is already what separates "no domain feature" from "list exists".

So I'll have populateDomainList return whether mDomainList ended up non-null. The hiding branch will cover all four domain controls. The error will become else if (mDomainList != null), so a missing list falls through and the dialog continues without setting a domain. I still need to check that code later in the confirm handler copes with a missing DomainName preference. A test should cover both cases: with no domains, the controls are hidden and confirming succeeds; with domains and no selection, the error still appears.